The report-printing code keeps its label/value cell text in a local array called `mas`. The name is unclear, and a reader has to trace the grid-filling loop to see that the array holds table cells. The same name turns up in several report classes that build these grids. Rename it to something descriptive, consistently across these report builders, without changing what gets printed or how the tables are laid out.

Right now the method declares `string[] mas`. It fills the array with twenty-four entries: labels such as "REFERRAL DATE:", "CONTACT DATE:" and "ADMISSION DATE:", formatted dates, and blank spacers. A loop then places each entry in an 8-column table built with `table.AddTable(0, 8, 4)`. The column is `i % tb.Columns.Count` and the row is `i / tb.Columns.Count`. Columns 1, 4 and 7 get `styleData`, everything else gets `styleSimple`, and `AdjustWidthByCell` widens each column as cells are added. The logic is fine. The trouble is that `mas` says nothing about what the array holds. The existing comments already speak of "entries" placed into a grid, so `cells` fits the code better than something generic like `values` or `items`.

This is a pure rename. The declaration, the initializer, the loop bound `cells.Length` and the indexer passed to `tb.Add` all change, and nothing else. The modulo and division mapping, the style selection and the width adjustment stay exactly as they are. Another report builder uses the same `mas` pattern in a 5-column grid and a second 5-column grid with centered "(W)" labels, so I rename it there too to keep things consistent. No behaviour changes, so the only check is that everything compiles and the printed reports look the same. Comparing a rendered page before and after the rename would confirm that.